The sample parameter set for the Kontakt contact block still passes the button text and icon URL as plain strings. The block now takes a link item for its button and an icon item for its image. The sample should match, so the demo renders the button "Anmäl skada" and the "Tips vänster" icon again.

Right now the dictionary in Components.Prinoria.Component.Blocks supplies "KontaktButtonText" as a string and "IconImageUrl" as a path string. It also sets backgroundColor, PillText, TitleText and IngressText, and I leave those as they are. The block's parameters have probably moved to "KontaktButton" and "IconImage", typed as LinkItem and IconItem, the same model types the contact page tests build with. Blazor rejects a parameter name the component does not declare, so this sample would probably throw at render. I could add string shims to the component, but keeping one shape for CMS data and demo data is cleaner. So I wrap the same values in a LinkItem with Title "Anmäl skada" and an IconItem with IconImageUrl pointing to the existing svg.

The LinkItem gets no URL. I still need to check how the block renders a button whose link is empty, and whether an IconItem without alt text is acceptable. Other previews or usages may still pass the old keys, so those need a look. A test should render the block with this dictionary and check that there is no parameter exception, that the button text reads "Anmäl skada", and that the icon source is the svg path.